The form class and its text component expose public members that nothing consumes: a mode getter, a components array, an acceptability property, and an input-mode setting that is stored but never acted on. They clutter the API and suggest behaviour that does not exist. They should go.

Right now the form exposes Mode, which duplicates what ReadOnly already answers from m_nMode. It exposes Components, which copies m_vComponents into a new array on every access. It exposes IsAcceptable, a thin wrapper over OnFormAcceptable next to UpdateAcceptable. FormTextComponent carries an InputMode auto-property that AddTextComponent fills from its nInputMode argument. As far as I can tell, nothing acts on that value, so callers may believe an input mode is enforced when it is not. I still need to confirm across the project that none of these members has readers before removing them.

I am removing the members instead of marking them obsolete, because they carry no behaviour worth preserving. AddTextComponent keeps its nInputMode parameter for now so its callers stay untouched, and it simply stops assigning it. Dropping the parameter would mean editing every call site, and that belongs to a separate cleanup. The build itself is the main check, since any hidden reader will fail to compile. A test should confirm that AddTextComponent still sets the label and still attaches the accessory button when nAccessory is not None.